When goods leave the warehouse, nothing works out which shelves an article should be taken from. We need a way to pick, for an article and a quantity to ship, the shelves of the current depot that hold it. It should optionally be limited to a given set of sectors and honour the "picking shelves only" and "least-full first" settings. The quantity is spread over those shelves within their stock, and any shortfall is reported in the log so the operator sees that the movement cannot be fully done.

The class already computes movements, but for an outgoing movement nothing turns an article and a quantity into a set of source shelves. The data is there: RangementEntrepots holds qtt per article per shelf, and the depot is reached through EtagereEntrepot → RangeeEntrepot → AlleeEntrepot → SecteurEntrepot.IdDepot, the same path the new entrepot tools use to filter by gIdDepot. So I query storage rows for idArticle with qtt > 0 in the current depot. I narrow them to sectList only when it is not Nothing, so a caller can pass Nothing for the whole depot. When cfgEntrepot.Sortie_OnlyPicking is set I keep only Picking shelves. The order follows Sortie_PrioriteMoinsPleine: ascending qtt empties nearly empty shelves first, descending takes everything from fewer shelves.

I project the rows to EtagereES inside the Using block while the data context is still alive. The split of the quantity is plain in-memory work after the context closes. Each shelf's qttBon is the smaller of the remainder and its qttSto, and the loop stops when the remainder reaches zero. Shelves after that keep whatever qttBon EtagereES starts with, which is probably zero, but I need to check that. If stock runs out, I append a message to the ByRef log giving the quantity covered, the quantity asked and the quantity missing. I still return the partial list, so the caller decides whether to go ahead.

Tests should cover exact coverage, a shortfall and its log text, sector filtering, picking-only filtering, both sort orders, and an article with no stock at all, which should return an empty list and log the whole quantity as missing.